The invitation popup in BeInvitedSceneControl builds its tip text from two locals with meaningless names, `str` and `str2`. A reader cannot tell which one holds the room-kind label and which holds the dance-mode name that fills the third argument of the "InvitationTip" message. That makes the per-scene-type switch easy to misread when someone adds a scene type or reorders the arguments. The locals should have descriptive names. The popup's text, the per-type labels, the party cost display and the button visibility must stay exactly as they are.

Today the popup switches on `m_CurrentModel.SceneType` and sets `str` to a room label. That label is "Match_WaitRoom" for dance scenes, "Match_WeddingRoom" for weddings, "Match_PartyRoom" for parties, and "Match_Room" for any other type. Only the dance branch sets `str2`, to the "DanceMode_" tip for the current DanceMode. Every other branch leaves `str2` as `string.Empty`. The two values then go in as the first and third arguments of "InvitationTip", and the scene number formatted "D3" sits between them. The nearby comment already says the third argument is dance-only, but the names don't carry that meaning. I'll call them `roomKind` and `danceModeName`.

This is a pure rename, so the risky part is missing an occurrence. Every branch assigns the room label, including the default, and that keeps `roomKind` definitely assigned before it is read. That must still hold after the rename, and the compiler will catch any branch I miss. `danceModeName` keeps its `string.Empty` initializer, so the wedding, party and default paths still pass an empty third argument. I won't restructure the switch or inline the values into the array, because that would make the change harder to review. The party-specific work stays untouched: the cost icon and quantity setup and the toggling of `m_PartyGroup` and `m_NormalBtnGroup`.

The same clean-up of opaque locals probably applies to other UI classes, such as the space-width helper in DGNotesPagination and the counters in DailyRewardBox. Those changes are independent. Nothing outside this method refers to these locals, so no callers need changes. A test should confirm that "InvitationTip" gets the same three arguments for each scene type as before. For a dance scene that means the wait-room label, the three-digit scene number and the dance-mode name. For every other type the third argument should be an empty string.